The static field on menuController that holds the chosen level is misspelled `seletecLevel`. Every reader of it (myCar, myPlayController, the JobTests suite) inherits the typo. Rename it to `selectedLevel` so the name reads correctly and is easy to search for. Behaviour should stay exactly the same.

menuController keeps the chosen level in a public static int so the value survives the scene load. Start sets it to 0. LoadSelectedLevel assigns it. In the race scene, myCar reads it in SetLevelLap and SetupTargetCounter to pick the lap, the time limit and the target counter placement. myPlayController reads it to advance the levelComplete and levelCompleteBike prefs, and nextButtonMethod increments it. The field is spelled `seletecLevel`, which is hard to search for and easy to mistype. A straight rename is the right fix. A renamed field with a forwarding property under the old name would only keep the typo alive, and I don't know of any outside caller that needs the old name.

Because the field is public static, every reference has to change together or the build breaks. That covers menuController, myCar, myPlayController and the JobTests assertions that check the level after LoadSelectedLevel 1 and after moving from 15 to 16. I still need to search the rest of the project, including any scenes or other scripts that might name it, for leftover uses. The existing tests should pass unchanged apart from the field name. That confirms selection, the step into the bike range at 16, and the 59-second timer readout all still work.